When the tweaker restyles the centred form, part of the styling is applied twice. The caption ends up in the wrong place, and a left-click drag sends the caption-drag message more than once. Each form should be styled exactly once, so its layout and drag behaviour come out right.

Right now the block that centres `_form`, sets opacity and changes ShowInTaskbar also calls `SetControlBackColor(_form, Color.CornflowerBlue)` every time it runs. Changing ShowInTaskbar later in the same block recreates the form's handles, so the block runs again and `SetControlBackColor` runs a second time on the same form. That helper probably does more than set colours. It likely moves controls and hooks mouse handlers, so a second pass shifts the caption again and wires the drag handler twice.

My fix is to remember the last styled form in a new `_styledForm` field and skip the colour pass when `_form` is the same instance. Centring and opacity are harmless to repeat, so they still run each time. Moving ShowInTaskbar earlier would be fragile, because other handle recreations could trigger the same double pass. A new form instance still gets styled. Tests should check that `caption.Top` is -12 and that a left press writes exactly one SendMessage line to the log.